When a front, back or ground layer is missing, scrolling an Fbg effect never moves the layers stored at higher slots. Scrolling also moves every layer, even ones flagged not to follow the scroll. Each present layer should move only when its adjust-scroll flag is true.

Today `addScrollPos` loops from 0 to `_aEffectMc.Count`. The slots line up with EFF_IDX_FRONT/BACK/GROUND, but when one clip is missing, Count shrinks. The last slot is then never visited, so that layer stops following the scroll. The flag test is also wrong. `_abAdjustScroll` holds boxed bools, and the check `!= null` only asks whether a flag was stored. Every clip made by `_createFbgClip` gets an entry, so a stored `false` still shifts the clip.

I'll loop over the fixed `NUM_EFF` slots and let a missing layer fall through the `mc != null` guard. I still need to confirm that reading a slot past Count on `_aEffectMc` gives null and does not throw. For the flag, I'll check `is bool` and then the unboxed value, so a missing entry or a non-bool entry is skipped quietly. Tests should cover three cases: a missing front or back layer with the ground layer still scrolling, a clip flagged false staying put, and a clip flagged true moving by `pos`.